Two test suites each carry their own copy of a fake ONVIF device: one in the camera job tests, whose profile list the test can change between requests, and one in the settings job tests, which has fixed sub and main profiles and records the user names it receives. The copies already behave differently, and each fix has to be made twice. The tests should share one fake device that takes its profiles, with sizes, from the test at request time and can optionally record user names, so that both suites exercise the same device behaviour.

The camera test file has a private `RunOnvifDevice` that serves GetCapabilities, GetProfiles and GetStreamUri from an `HttpListener`. It names its media service at `127.0.0.1` on the test's port, lists every profile as 1920 by 1080 H264, and always answers GetStreamUri with the first profile's path, whatever profile was asked for. The settings tests have a near copy with different behaviour. Its media XAddr points at another host, as cameras behind NAT do. It serves a fixed sub profile at 640 by 360 and a main profile at 1920 by 1080. It answers GetStreamUri only on the `/onvif/media` path, picks the stream by the requested token, and records the first `Username>` value in each request.

I want one device in `SettingsKit`, which already gathers what the settings tests share, and both suites should call it. Its profile source becomes a function returning token, width and height tuples. That keeps the camera test's need to change profiles between requests, and it lets the settings tests pass their sub and main sizes. The user list becomes an optional argument. When it is null nothing is recorded, so the camera test does not have to allocate a list it never reads. I could keep the camera test's simpler copy and widen it instead. But the settings version is stricter: it checks the media path, uses the NAT-style address and serves per-profile streams. That is closer to real devices, so it should be the common base. The camera test can then build its tuples from its mutable `profiles` array with `Select(p => (p, 1920, 1080))`.

One edge case is that the camera test's device will now report its media service at an unreachable host, not at the local listener. The ONVIF update path the camera test drives probably still works, if the client maps the media address back to the device host the way the settings path evidently does. I still need to check that on that code path, not assume it. The GetStreamUri answer also changes, from the first profile to the requested one. A test that relied on the old behaviour would shift. Only the profile-to-resolution listing is asserted here, probably, but I will recheck the assertions. The shared helper needs `System.Text`, `System.Threading.Tasks` and `System.Collections.Generic` imports in `SettingsKit`, and the camera test file must reach `SettingsKit` across namespaces.

The settings tests have to drop their private copy. Their call sites must pass their two profiles as tuples plus their `users` list. The unused usings left in either test file should be looked over.

The existing camera test should keep asserting that re-reading ONVIF refreshes the resolution list and the camera configuration after the profile list changes. The settings tests should still see the user names recorded and the main and sub streams resolved by token. Both suites passing against the one device is the real check.